The test for Avalonia exit only checks that the exit code is recorded and that the host is told to stop. It does not check that the desktop application itself shuts down with that code. A regression there would go unnoticed, so the test should also confirm the application's own exit code.

Today the test gives AvaloniaExit a fresh ClassicDesktopStyleApplicationLifetime that it never looks at. It calls Exit or Fail, then asserts only exit.ExitCode and exit.ApplicationStopping.IsCancellationRequested. The test's name promises that Exit and Fail "shut the application down with their code", but nothing observes the shutdown itself. If AvaloniaExit stopped calling Shutdown on the lifetime, or passed the wrong code, the test would still pass.

I keep the lifetime in a local and subscribe to its Exit event before building AvaloniaExit, recording e.ApplicationExitCode in a nullable int. After the action I assert it equals the expected code. The nullable matters: it stays null if the event never fires, so a missing shutdown fails the test rather than looking like code 0. I subscribe through the public Exit event, not some internal state, because that is what the application itself observes. The existing assertions stay as they are, and the test runs for both the fail and the normal-exit case.